RandomSelectObject fails when its objects array holds an empty slot or an object that has since been destroyed. Removing an element by name, or enabling only one object, should skip those slots and carry on instead of throwing, so levels with gaps in the list still work.

FindIndex walks the objects array and reads gObject.name on every entry. The first empty slot throws a null reference before the loop reaches the name being searched for. So a call like RemoveElement("a") on an array whose first slot is empty fails, even though "a" is in it. RemoveElement probably finds its target through FindIndex, but I still need to check that. EnableOnlyOne already tries to skip nulls with objects[i]?.SetActive. That is a trap in Unity: the ?. operator does not use UnityEngine.Object's overloaded equality. An object that was destroyed but is still referenced passes the check, and SetActive then throws a missing-reference error.

I'll use an explicit != null comparison in both places, since that goes through Unity's overload and catches both empty and destroyed slots. In FindIndex, the null check has to come before the name read. The 99999 not-found sentinel stays as it is. A test should build an array with a null slot followed by an object named "a", call RemoveElement("a"), and assert that only the null slot remains.